The string split/join helpers live in a class named `zmBZ`, which tells a reader nothing about what it does. Callers across the code base, including the dataset-loading code that splits host content into rows and columns, read as `zmBZ.split(...)` and are hard to follow and to search for. The helper class should go by a descriptive name, and every call site should use it. Splitting and joining must behave exactly as before.

In this file the host-data loader splits each dataset string into rows with `rowSep`. It splits each row into columns with `colSep`, both in the master-only branch and in the master/detail branches. It also splits the default parameter string into columns the same way. All of these calls go through `zmBZ.split`, filling an `OZList<string>` passed in. Nothing is wrong with the behaviour. The problem is only the class name, which hides that this is a plain string utility.

I'll rename the class to `StringUtil` rather than wrap it or add a forwarding alias. A second name for the same helpers would leave both spellings in use. The rename has to reach every caller, and the usages are broad. There are the list-filling `split`, the array-returning `split`, `split2`, `splitByWChar` and `join`, spread over viewer, data, chart and form-input code. One file imports it under an alias, `using ArrayUtil = zmBZ;`, and that line needs updating too. Some call sites are in files I haven't opened yet, so I'll search the whole project for remaining references to `zmBZ`, the class declaration included.

Because the method bodies are untouched, row and column handling stays identical. Short rows are still dropped, long rows are cut to the field count, and the same separators are used. A compile of the whole solution is the main check. A small test splitting a row with an empty trailing column should give the same column count under the new name. So should `join` with an empty key list.